When no ContentsShopEvent object exists in the scene, opening the contents shop from the inventory (including the Decompose tab) takes the event path instead of the plain shop path. It should open the standard ContentsShopUIManager UI whenever there are no events, so the shop works outside event scenes.

Both places call GameObject.FindObjectsOfType<ContentsShopEvent>() and then check whether eventList is null or a WorldMapUIManager exists before falling back to ContentsShopUIManager.CreateUI. FindObjectsOfType returns an empty array when nothing is found, not null, so the null check probably never fires in practice. With no events and no world map, control goes to the else branch, which assumes at least one event is present. The first spot also carries the pet/costume/upgrade tab order, and that tab choice should apply here too.

I add a Length == 0 test next to the null check in both methods instead of rewriting the else branches to cope with an empty array. That keeps the fallback in one place and leaves the world-map condition alone. I keep the null guard because it is cheap. A test should cover an empty scene with no world map and check that the plain shop opens on the expected tab, Decompose in the second method. A scene with one event should still take the event path.